On the records screen, switching tabs quickly, before the tab just opened has finished filling its list, can leave the list wrong, for example with rows left over from the other tab or doubled up. The tab chosen last should always show its own ranks, exactly ten of them, no matter how fast the player switches.

The current test opens Tab0, then opens Tab1 and waits 8 seconds before checking anything. Each tab gets time to settle, so the test never covers a switch that happens while a list is still being filled. My guess is that filling is spread over several frames, and opening another tab starts a second fill without stopping or clearing the first. Both then write into the same content, so rows can pile up or stale entries can remain. I still need to read the records screen code to confirm this. The fix I prefer is to cancel any pending fill and clear the existing rows whenever a tab opens, and only then build the new list. Blocking the tab buttons while a list loads would also avoid the problem, but it makes the screen feel stuck, so I don't want that.

For the test, I will open Tab1 for only 0.5 seconds and then Tab0 for 8 seconds. The existing checks stay in place: the game mode is MODE_COUNTDOWN, record_even shows 40, record_odd shows "--", and the interstitial appears once. I will add a check that exactly ten lines contain "/rank: ", which catches duplicated rows from the interrupted Tab1 fill.